Opening a saved note or bookmark from the Jalberex profile page does not reliably bring up the right article. The article id is sent under a navigation key with a stray leading space, so the page that reads it probably never finds the id. Bookmark loading should also use the same user form-record query that the shared profile page logic uses.

Today LoadSavedBookmarks asks _contentRepository.GetUserContentOfType for the user's "NotesBookmarks" records. It builds the UserDataItem collection newest first and sets NoBookmarks when nothing comes back. The repository query is being renamed to GetUserFormRecordsAsync, and BaseProfilePageViewModel already switches to it. So this partial of JalberexProfilePageViewModel has to follow, or it will not compile. The real defect is in the note-opening path: it adds the article id under " key_article_id", with a leading space, next to a plain "key_form_type". I'll use the shared KEY_ARTICLE_ID constant rather than just trimming the literal. That keeps sender and receiver on one definition, and I still need to confirm it resolves to the key the destination page actually reads. The Repositories.Interfaces.Current using goes, and Models.Profile comes in for a ProfileSection field that this part of the class now holds.

The other partial of the class is dropping its older XML-based LoadBookmarks and GetMasterParentName. I need to check that nothing still calls them. A test should confirm the parameters carry the article id under the exact key the target page reads, alongside FormType.NotesBookmarks. It should also confirm that an empty record list sets NoBookmarks.